Several call sites pass arguments by parameter name or leave out trailing optional parameters, for example the emote display calls in the emote button handler. These should pass every argument by position and explicitly. That way the calls no longer depend on parameter names or on defaults declared elsewhere, and behaviour must stay exactly as it is in the matchmaking, picks-and-bans and in-battle views.

In the emote button handler there are three branches: team battle matchmaking, picks and bans, and in battle. Each one starts the cooldown on its `TeamEmotesUI`, shows the emote locally, hides the emote layout and then sends the emote to members. The first two branches call `ShowEmote(emote, isSelf: false)`, which names the second parameter and leaves the third to its default. The battle branch calls `ShowEmote(emote, isSelf: false, true)`, which mixes a named argument with a positional one after it. I want all three calls to be fully positional and explicit, with no named arguments and no omitted optionals. Then they read the same way and do not depend on the parameter's name or its declared default.

For the first two branches I pass `false` as the third argument. I still need to check `ShowEmote`'s signature to confirm that `false` is its current default, so the matchmaking and picks-and-bans displays do not change. The battle call keeps `true`. Other call sites in the project follow the same pattern, such as `PrepareCardForUITK` with `automatedCardVisuals` and `SpawnFadingText`, which gets an explicit duration. Each of them needs the same check against its declared default. A check should confirm that the emote still appears in each of the three views, with identical styling and animation.